Starting a solo chapter from the menu shows the loading bar, but it vanishes as soon as the next level (C1_P2, C1_P3 or C1_P4) begins loading. The bar should survive the level change so players keep seeing progress while the new scene loads.

Right now each branch calls Instantiate(LoadBar) and then DontDestroyOnLoad(LoadBar). That second call targets the LoadBar prefab reference, not the object Instantiate just put in the scene. The clone, named "Loading_Bar(Clone)", is never marked persistent, so Application.LoadLevel tears it down with the rest of the menu scene. The same mistake appears in all three branches (C1_P2, C1_P3 when canUnderground is true, C1_P4 when canHospital is true), so I fix each one.

I will pass GameObject.Find("Loading_Bar(Clone)") to DontDestroyOnLoad so the live instance is kept. Taking the return value of Instantiate would also work and would not depend on the name. One edge case needs a look: if a persistent clone with that name already exists, Find could return that one and not the new one. A test should start a part through the menu and assert that after the level change the level matches, "Loading_Bar(Clone)" still exists, and no errors are logged.